When the audit report is printed without annexures ("WTHTANNX"), nothing confirms that Statement C puts each entered turnover and tax figure on its own item line, with unused items showing zeros. A mix-up would go unnoticed, so this needs pinning down.

The audit print builds its output through TaxFormReport. Lines are written with addline, pages are broken with putpagebreak, and the audit heading comes from HeadAudit. The existing tests in MelviZaAuditPrintTests check which sections appear and which are left out. None of them checks that a figure under Statement C lands on the right item line. I am making addline, HeadAudit and putpagebreak Overridable, probably so the test harness can capture or stub them. I am not rewriting the report code to return its lines.

The test enters 480000 and 12000 for "From VAT registered dealers" under P3, then prints with "AuditRep" and "WTHTANNX". It asserts the full text of item (a), label plus the figures formatted by Figures. It also asserts that item (b), which has no entry, shows zeros for both figures. That catches both a shifted row and a blank one. Matching whole lines also pins the label padding.